The tuple element names on AddPublishedDataItems and AddPublishedEvents in the implementation class differ from the ones on the internal interface. Examples are Version versus configurationVersion, DataItemFolderPath versus itemIdentifier, and EventFolderPath versus displayName. Callers see different field names depending on which type they code against, and some names are misleading. Both should expose one consistent, accurate set of names.

Right now the implementation returns (Version, StatusCodes) and takes items named (DataItemFolderPath, Flags, Data). Events are named (EventFolderPath, Data). The interface uses (configurationVersion, results), (itemIdentifier, dataSetFieldFlags, publishedVariableData) and (displayName, simpleAttributeOperand). The first string in each item is really the alias that names the data set field. It is neither a folder path nor an identifier. So I'll settle on fieldNameAlias and change both the interface and the implementation. The full set is (configurationVersion, addResults), (fieldNameAlias, dataSetFieldFlags, publishedVariableData) and (fieldNameAlias, browsePath). I'm not loosening the interface to unnamed tuples. Matching lower-camel names keep the declarations readable, and the compiler reports an error when tuple names differ between an interface and its implementation.

Tuple element names don't affect the runtime type, so behaviour and the argument checks stay as they are. Any caller that reads the old names, for example .Version or .StatusCodes, will stop compiling. Other implementers, such as UAPubSubMemoryConfiguration, probably need a look for consistency. A compile-level test that reads addResults and configurationVersion through the interface, plus the existing add tests, should be enough.